Skinned parts render wrong once a bone turns: the bone matrices handed to the renderer are not in the part's own frame, so deformed meshes land in the wrong place. Also, replacing a part's shape in place never asks for a collision check, and each model's update can clear a check another model already requested. Collisions should be rechecked whenever geometry changes, and skinning should follow the bones.

The skinning loop builds each bone's matrix as the bone's global matrix times its inverse bind matrix, with worldToPart multiplied on the right. worldToPart is the part's inverse, taken with InvertRigid. On the right it acts first, in the bind-pose frame, instead of taking the posed world result into the part's frame. A translated bone can hide this, but a rotated one cannot. Putting worldToPart on the left gives world-to-part applied after the skinning transform, which is what the renderer expects. The test should turn a bone about Z and compare the render list's bone translation with the part inverse times the bone's global transform.

The update path assigns NeedCheckCollisions outright from _fullUpdate or pending transforms. That has two faults. Shape swaps are ignored, even though a new shape changes what collides. A model with nothing to move also resets a flag that an earlier model, or an earlier pass, set. I'll OR the value in, add _updateShapes to the condition, and reword the comment so it says bounds, flags and render state alone don't ask for a check. The test should clear the flag, replace a shape, update, and assert that the flag is set again.